The store tests cover the saving pot and the new-player pack window, but nothing checks the bundles page or the route from the supervisor screen into the store. A regression in either could go unnoticed. Pack prices could be wrong. An unpaid cash pack could grant items. The free-shovel reward could be claimable twice or skip its countdown. The supervisor's common-prop shortcut could land on the wrong page. Its diamond exchange could sell when the player is short. I want tests that drive these flows the way a player does and check what the player sees and holds.

The existing fixture drives the running game through StartedGame helpers such as Home, Tap and Wait, through GameStart.RunUntil and through the GameEntity controllers. It asserts on props counts and window state. The store is opened from elsewhere, but no test opens the bundles page through GameEntity.Store.JumpToShop. No test follows the supervisor inventory's CommonProp tap into the store either. I want two tests that exercise these flows end to end, plus two small helpers so that both start the same way.

The first point is the starting state. The note I am writing into the helper says that a placeholder row built under a hidden store window keeps its buttons unwired. If an earlier test left a hidden UIStoreWindow around, taps in my test could hit dead buttons. The game releases a closed window after a while anyway, so I copy that. The helper goes Home and then destroys the store window through UICtrl.DestoryWindow. That method name is misspelled, but it is what I call. The pages are then rebuilt under an open window. The second helper waits, with a 5-second bound, until the open UIStoreWindow is opening and its CurrSelectedPage is the requested page, and returns it. I key on CurrSelectedPage rather than a fixed wait, because a fixed wait is fragile against page-build timing.

For the bundles test I jump to CombinationBundle with the FreeSholve sub-page. I read the pack prices from the hierarchy under PageItems/UIStoreCombinationPageItem(Clone)/ProductList/#Viewport/Content/PackContent: $2.99 for the helmet pack and $1.99 each for the arena, pet and flag packs. The new-player pack's visibility should equal IsInNewPlayerPackSellTime(), not a constant, because it depends on the clock. For the cash pack, all I assert is the outcome the player sees. After tapping the pet pack and waiting 1.5 seconds, the diamond and pet-ticket counts have not changed.

The free shovels need more care. The label should read 5. Tapping ReceiveFreeEnergeBtn plays an ad, so I use RunUntil with a 10-second bound on the shovel count, and then assert the exact +5. After claiming, the button should be inactive. An inactive button cannot be tapped normally, so I invoke its onClick directly and wait 8 seconds. The count must still be exactly +5, which pins the once-only rule even if the handler is reached. The ReceivedReceiveFreeEnerge/CountDown text should then read "23h 59m". That pins the day-long countdown, and it depends on the display rounding down within the first minute.

For the supervisor test I switch MainTab to Supervisor, tap #Props/CommonProp in UISupervisorInventoryWindow, and expect the store on CurrencyAndTickets. The row is found by its name text, "Supervisor training book", among uiUIStoreConsumableProductItem components. I use RunUntil because the rows may fill in after the page opens. The row's count should read 10. I set diamonds to 30 and tap ExchangeBtn. The result should be 10 diamonds and 10 more books (prop id 15). I close the UICommonRewardWindow so it does not swallow the next tap, then tap again. With 10 diamonds, which is short of the 20 price, nothing may change.

Both tests have to leave no trace. The supervisor test restores the original diamond count, and both end with Home. The shovels granted in the bundles test stay granted, so later tests should read counts relative to their own start, as these tests do.